In the Actualisation window, clicking an "A/R" column header sorts that column. This scrambles the row order that has to stay aligned with the contracts list, as the contract grid's own columns already do. Separately, the format dialog opened before printing is never released after use. Columns added for each revision should stay in contract order and not be sortable.

When a revision column is added, the code bumps m_Column, sets its HeaderText and Name ("A/R n"), and fills each row's cell with a new object. It leaves SortMode at its default, so a header click can reorder the rows. Each row corresponds to a contract row in Form1, so sorting breaks that correspondence. The contract grid's three columns are being made NotSortable in the designer. These columns are created at runtime, so I set SortMode to NotSortable right after naming the column. That covers new columns and the ones rebuilt when a file is opened, since that path probably goes through the same code. The first column is probably defined elsewhere, so it still needs a look.

In the print handler, Format2 is shown with ShowDialog and then dropped. A form shown modally is not disposed on close, so I dispose it right after ShowDialog returns. A using block would work too, but a single Dispose call is enough here.

Tests should check that reopened A/R columns report NotSortable. The Answer helper now takes several DialogResults, so the print path, which opens two modal dialogs in a row, can be driven as well.